The two Rolly speech lookup methods in TutorialManager, GetRollyLine and GetRollyLineCSet, name their first parameter with a misspelling ("toturialIndex"). The misspelling makes the code harder to read and search, and it will spread to anything that copies the pattern. The parameter should be spelled "tutorialIndex", and behaviour should stay exactly as it is.

Both GetRollyLine and GetRollyLineCSet take the misspelled toturialIndex and use it only once, as the outer index into the local rollySpeeches list before returning the string at stepIndex. GetRollyLineCSet may also first run ReplaceTextBSet on the list when the data postfix is "B". Renaming the parameter to tutorialIndex in each signature and at its single use changes nothing about indexing or the B-set replacement. The out-of-range caveat in the comment still holds, because each inner array still needs one line per step.

This is a rename of a local parameter, not of a method, so ordinary positional callers need no change. I still need to search the project for calls that pass the argument by name (toturialIndex:) and for other spots where the same misspelling appears, so the spelling ends up consistent everywhere. No test should change behaviour. A compile check plus an existing tutorial run-through returning the same lines is enough.